The "insert by cost", "insert by time window" and "insert using pass" drag-and-drop actions mean the same thing in every manifest explorer. The code behind them does not say so. Each explorer names the placement goal differently, for example ByCost, MinimumCost or MinCost for cost, and Promptness or MinTot for time window. This makes it hard to tell whether two explorers really ask for the same placement, and it makes the placement models awkward to maintain. Every explorer should name these goals the same way, matching the menu wording, and each action should keep its current behaviour.

In this recurring-orders actions class, each Insert/ForceInsert execute method calls MoveRecurringOrdersToEntity with the dropped route parameter, a goal, and sometimes a force flag. The goal names here are ByCost, ByTimeWindow and UsingPass. The sibling explorers use MinimumCost, Promptness and AsAssigned in one place, and MinCost, MinTot and UsingExisting in another, for the same menu commands. Today AutomaticPlacement and OnRoutePlacement are imported as namespaces.

The placement goals are being consolidated into one set of members: Cost, TimeWindow and Pass. The AutomaticPlacement and OnRoutePlacement models probably become types that hold their enums, no longer namespaces. So the two namespace imports at the top of this file have to become `using static` imports. Without that, AutomaticPlacementGoal would no longer resolve unqualified. I could instead qualify every reference with the full type name. The static import keeps the call sites short and matches what the other explorers do, so I'll use it. OnRoutePlacement is still imported the same way, and I need to check whether anything in this file still uses it.

For the goals, I map each old member to the new one by the action it serves. ByCost becomes Cost, ByTimeWindow becomes TimeWindow, and UsingPass becomes Pass. The force argument must stay exactly as it is. The cost pair passes false and true explicitly. InsertByTimeWindowExecute and InsertUsingPassExecute pass no force argument, so they rely on MoveRecurringOrdersToEntity's default. Their Force counterparts pass true. I'll leave that asymmetry alone rather than change behaviour inside a rename. Anything else that switches on the old member names, such as converters, services or the placement models themselves, has to be updated in step or the build breaks. Those places still need a look.

A test should pin down, for each of the six commands, which goal and force flag reach the move call: Cost, TimeWindow or Pass, with false or true. It should do this in the recurring-orders explorer and in the daily and route explorers alike. Then all three explorers are shown to request the same placement for the same menu entry.